The shared library has renamed its lookup enum members. ProductList.FindEnum.ProductID is now ByProductID, and ProductPriceList.FindEnum.ProductID is likewise prefixed, so the price list edit form no longer compiles. It needs to build against the renamed enums and keep the same behaviour when filling grid rows.

When a grid row is initialized, this form reads the ProductID cell and looks up the matching Product in Products. It then uses that product's ProductID to find its ProductPrice in ProductPrices, and copies fields such as IsActive and OutOfStock into the row's cells. Both lookups use the old FindEnum member named ProductID, which no longer exists now that the library uses the By-prefixed names. I'll switch the two calls to ByProductID. I won't add aliases in the library, because the other consumers (the vending location details control, the purchase order edit control, the kit products form) are already moving to the new names. Keeping both names would just leave the ambiguity in place.

This only renames members. The arguments, the guard flag around the initialize and the cell assignments stay as they are. The myProduct and myProductPrice results are still used without a null check, as before. The project-wide build is the real test. Beyond that, a check should confirm that a row still shows the stored Use and OutOfStock values for its product. Any remaining references to the old enum members elsewhere still need a search.